The IMDB link form's FormClosing handler is still named frmAppleLinks_FormClosing, as is the handler in the video links form. The name wrongly suggests an Apple links form and confuses anyone reading or searching the code. Each handler should be named after the form it belongs to.

In the IMDB links form, the constructor hooks FormClosing to a method called frmAppleLinks_FormClosing. That method sets FormCanceled to true when UserSelected is false, so any close not made by picking a video is reported as canceled. The logic is fine. Only the name is wrong. It looks like it came over from an Apple links form. The video links form has the same stray name, and its body checks CloseReason.UserClosing and selectionMade. So a search for the Apple handler hits forms that have nothing to do with Apple.

I rename the IMDB handler to frmIMDBLinks_FormClosing and update the subscription in the constructor, and I give the video form frmVideoLinks_FormClosing in the same way. The handlers are private or internal and are wired up in code, so the only references should be those subscriptions. Still, I'll search the designer files for any leftover frmAppleLinks_FormClosing. Behavior stays the same, so no new test is needed. An existing test that closes the form without a selection should still see FormCanceled set.